The friend recruit screen treats new players like old ones. A player whose SelfType is not 3 lands on the NewSure state, but the page still opens on the invite tab and shows no content of its own for new players. New players need their own section of the page, set up and refreshed like the activity and mission sections, so the screen shows each player what applies to them.

The activity screen owns two subviews today, _activityContent and _missionContent. It hides both before the network connect. Once data arrives it picks _currentUIType, which is OldInvite when info.SelfType == 3 and NewSure otherwise, and calls InitData on the activity content. RefreshUIType then passes the chosen type to both subviews. Nothing here renders a dedicated section for a new player, and the activity content's InitData always sets _inviteTg.value to true, so a new player starts on the invite tab.

I'm adding a third serialized subview, _newContent, and giving it the same lifecycle as the others. It is hidden on entry, gets InitData with _resourceHandler after the connect succeeds, and receives every RefreshUIType call, so the new section decides for itself when to show. I'd rather do that than branch on type in this class, since the existing subviews already follow that pattern. The activity content must also stop forcing the invite tab on: _inviteTg should only start on when SelfType is 3. The prefab needs _newContent wired, or every call here will throw a null reference. A test should check both player types: what each starts on, and that switching types keeps the three subviews in sync.